Handing the team lead to another member from that member's card does not work. The change-leader request reaches the server without saying who the new leader is or which team is meant, so the lead never moves. The old leader still sees the applications tab and still has the disband button on his own card. The two leader-only actions, handing over the lead and disbanding the team, also have no job tests. I want both flows to work and to be covered end to end through the team battle screens, so this cannot quietly break again.

On the client, `PNMsgCropChangeLeaderRequest` has `old_leader`, `new_leader` and `crop_id` properties with defaults and XML attributes. Unlike fields that do go over the wire, none of them carries a protobuf member number. The serializer probably writes nothing for them, so the server receives a change-leader request with empty fields and has nothing to act on. The fix belongs on that message: give the three fields the numbers 1, 2 and 3, as twos-complement values that are not required. The other route would be to work around the request in the card's button handler, but the handler already fills in the right values, so that would fix the wrong layer.

The tests drive the real screens. For the handover, I reuse the existing setup in which Cleo's application is accepted through `CleosRow(LeadTigers())`. I then open Tab0, open her card at `list/t1`, and press `b_help/btns/b5`. The logged traffic must contain `MSG_SpanTeam_ChangeLeader_Request` with `"new_leader":1002,"crop_id":9}`. Matching the tail of the JSON pins both the target member and the team id, and it does not depend on how `old_leader` is printed. After the answer, the applications tab (Tab2) must be reported as not active. `TeamManager.IsTeamLeader` on my crops must return false, which checks the manager's state as well as the UI.

The handover test goes on to the edge case that matters: the demoted leader's own card. Opening `list/t0`, the disband button `b3` has to be inactive, and the member's leave button `b7` has to work. After the affirm dialog, `MSG_SpanTeam_ExitCrop_Request` must go out and the list must fall back to "Create team". Without this step, a stale leader flag could leave him with both buttons, or with a disband action the server would reject.

The second test covers disbanding from the leader's own card. `LeadTigers()`, then Tab0 and `list/t0`, then `b3`. The affirm dialog must first ask "Disband the team?", and only its `b1` sends `MSG_SpanTeam_DisbandedCrops_Request`. After that, "Team disbanded" must appear, `GetMyCrops()` must be null, and the list must show "Create team" again. Both tests end with `CloseTeamBattle()` and `BackTo(found)`, so the game state they start from is restored for the tests that follow. I use `JobRun.Logged` only around the steps whose server traffic I assert on.